Wall and dado exporters convert Revit elevations from feet to metres by multiplying by a literal 0.3048. The literal is copied into many places across the FENSALIX exporters, next to code that already uses a shared ExportUtils constant for millimetres. The feet-to-metres factor should come from one shared place, the way millimetre scaling does, so every exporter stays consistent and a later change touches only one spot. The exported values must not change.

In this exporter the four corner elevations (start and end, bottom and top) are each computed as a point's Z times 0.3048. The result is turned into a string and written through GfcCommonExporter.ExportString. The thickness and axis offset just above already use ExportUtils.MMSCALE. So the feet-to-millimetre factor is named and shared, but the feet-to-metre factor is a bare number repeated four times here and many more times in sibling exporters. Some of those feed ExportString, some feed ExportElev after subtracting the floor elevation, and some are passed directly as heights. Nothing is wrong numerically. The risk is drift: one copy gets edited and the others do not, or someone mixes up metre and millimetre scaling because only one of them has a name.

I will reference a metre-scale member of ExportUtils, named MSCALE to sit next to MMSCALE, instead of adding a local constant in each exporter class. Whether MSCALE already exists in ExportUtils still needs a look. If it does not, I add it there. Its value must be exactly 0.3048 so the output does not change at all, including the Convert.ToString formatting of the resulting double. The same replacement applies to every wall, shear-wall and dado exporter that uses the literal. A test should check that the exported elevation strings for a known wall match the old output exactly, for example 10 ft giving 3.048.